The UI tests for the prime-number forms repeat the same steps in many places: type a number, press Aggiungi, do that again for each value, then press Calcola. The sequence appears inline in several tests. It also appears in a private helper in the NumeriPrimiTest class, and that helper only handles 12, 18 and 30. The voice tests copy it as well. I want one shared way to drive any of these forms with any list of numbers, usable from every test class. Then the tests read more clearly and stay consistent when the forms change.

Today NumeriPrimiTest handles entry in two ways. In the factorization tests it writes the steps inline. It sets f.txtNumero.Text, calls f.btnAggiungi.PerformClick() for "8" and "9", or loops over {"25", "6", "4"}, and then calls f.btnCalcola.PerformClick(). In the frmMCD and frmmcm tests it calls a private Riempi(numero, aggiungi, calcola), which hard-codes {"12", "18", "30"}. VoceTest repeats the same loop with {"12", "18"} for both forms. None of these can reuse Riempi, because it is private to one class and fixed to one set of values.

I want a single routine in the Interfaccia module, next to Messaggio and the other shared test helpers. It takes the text box, the add button, the calculate button and a ParamArray of strings, so a call site can list its values directly. I'll name it Calcola because it finishes by pressing the calculate button. I could instead keep Riempi and give it a values parameter, but it would still live only in NumeriPrimiTest, and VoceTest would keep its own copy. Another option is one overload per form type, but frmMCD, frmmcm and the factorization form have no common base. Passing the controls explicitly fits all of them.

Once it exists, every inline loop and every Riempi call switches to it. The MCD and MCM tests pass "12", "18", "30" explicitly. Riempi goes away. The order of entry must stay exactly as before. The comment in the factorization test relies on it: 25 seeds 5 first, and the primes that 6 and 4 add are sorted in before it. The helper walks the array in the order given, so that expectation holds. An empty value list would just press Calcola. No caller does that, but the behaviour is harmless. The test steps that follow Calcola, such as setting "25" on txtNumero in VoceTest, remain separate.

No new test is needed. The existing assertions already fix the behaviour, including "2^2 * 3^1 * 5^2" and "300", the empty TB2 and "1" for 8 and 9, and the spoken "6" and "36". If they all still pass after the switch, the refactor preserved behaviour.